The `Rangefind` helper in the Strategy code takes two units named `a` and `b`. Callers have to read the body to learn which one attacks and which one is the target. The parameters and doc comment should make that direction obvious, and the behaviour should not change.

`Rangefind(Unit a, Unit b, bool counter)` returns false if either unit is missing or both are the same unit. Otherwise it measures `Distance` between their grid locations. For a counter it checks the distance against `Mathf.Max(1, a.stats.counterRange)`. For a normal attack it checks `Mathf.Max(1, a.stats.attackRange)` and a lower bound of `a.stats.minAttackRange`. Only `a`'s stats are read, so the check is directional, but the names `a` and `b` hide that. A caller could easily swap the two and get a wrong result.

I'll rename the parameters to `attacker` and `target` and reword the summary to match. Every comparison and bound stays exactly as it is. Callers pass the arguments by position, so probably nothing else needs to change. Any call that uses `a:` or `b:` as named arguments would break, though, so I still need to search for those. No test needs to change. An existing test for the counter and minimum-range cases would confirm that nothing moved.